Several local variables in the document-integration routines have names that say the wrong thing. The order line being closed is called a "new" line, the entity code is named as a supplier even when it is a client, a DataTable is named like a row, and a flag named for "found" is true when nothing was found. The same goes for a warehouse held in a "copied documents" string, a "new" row called "already exists", and a misspelled document label. These names mislead whoever maintains the integration. Every name should state what the value holds, and behaviour must not change.

Right now the purchase path declares `myLinNova` and fills it with `myDocFechar.Linhas.GetEdita(...)`. That is the existing order line, whose `Lote` and `Fechado` are set, not a new line. Later the same variable supplies `CamposUtil` when `sDocTipo` is "DCO". The internal-document header reads `row["EntityNumber"]` into `FornSt`, but the value goes to `Clientes.Edita` when `sCFType` is "C" and to `Fornecedores.Edita` when it is "F". In the transfer routine the header date is called `modified` although it is simply the current time. The item-type entity is `ArtigoPRTipoDoc`, the serial lookup result is a DataTable called `dr`, and the grouped-document label is spelled `DoccAgrupado`.

The inventory routine is the worst case. `Achou` ("found") is set true before the search and set false when a matching line is found. Every `if (Achou)` therefore means "create a new line", and a comment has to explain the inversion. `DocsCopiados` holds the first row's warehouse. It fills empty locations and becomes `myInv.Armazem` when `TipoContagem` is 2, so it has nothing to do with copied documents. In `Agrupa`, `drJaExiste` is the row built when no match exists, `bLinha` marks that the row was merged, and `StampAux` is the stamp of the group the row ends up in.

My plan is to rename only: each name states its content, and the Hungarian-style prefixes (`b`, `s`, `dt`) already common in this file stay. For `Achou`, inverting its meaning and renaming it to "found" would also fix the name. But that means flipping three conditions and the assignments, and a logic change is exactly what I want to avoid. A name that matches the current truth value, new line yes or no, keeps every condition as it is. I will rewrite the comment above the assignment so it no longer explains the inversion. In the transfer header I will write `DateTime.Now` without the `System.` prefix, since `DateTime` is already used unqualified as a type there.

The main risk is a missed occurrence, which the compiler would catch for the old names, or a new name clashing with an existing local in the same method. `myLinNova` is declared outside the block where it is assigned and read again much further down in the DCO branch. That later use must be renamed too, and the wider scope has to stay as it is. I also need to check that the new names are not already in use in those long methods. `dataAtual` in the transfer routine and `drNova` in `Agrupa` especially need that check.

No other file should need changes, because all of these are locals. String contents, SQL text and the stamp passed to `EscapaSql` stay the same. Only the variable that supplies the group stamp gets a new name.

Since behaviour should be identical, the existing behaviour is what a test should pin down. `Agrupa` should still merge rows and insert captured serials under the surviving group's `StampLin`. The inventory integration should still add quantity to a matching line, create a new one otherwise, and put the first warehouse into empty locations and into the header when `TipoContagem` is 2. Purchase integration with the close flag "F" should still set the lot and closed state on the source order line.